The projection rounds the projected X coordinate to whole metres but leaves Y unrounded. A projected-then-deprojected longitude therefore drifts by up to about 4.5e-6°, while latitude comes back intact. X should keep its fraction, like Y, so a round trip restores the longitude.

Right now Project computes x as the longitude in radians times Math.Cos(0d) times WGS84SEMIMAJOR and wraps the result in Math.Round before casting to float. Y gets the same scaling without rounding. The existing comment already admits the asymmetry: 1° gives 111319.49 but is stored as 111319. The cause is simply that Math.Round call. I could try compensating in Deproject, but the lost fraction cannot be recovered there. So I drop the rounding and let X follow Y's path. The float cast stays for both axes, so precision is still limited by float at large magnitudes. The comment needs rewriting to say both axes keep their fractions.

Callers that relied on integer X, for example as a key, probably need a look. A test should project 1° of longitude and expect roughly 111319.49, not 111319. It should also deproject that value and check the longitude comes back within float tolerance, well inside the old 4.5e-6° error.